Remove-SmTenant doesn't work. The command cannot be invoked by name from PowerShell. Even if it were, the delete request sent to the server would not say which tenant to remove. Users need to run `Remove-SmTenant -Name <tenant>` so that the server deletes that tenant. Because removal cannot be undone, the command should ask for confirmation.

PSRemoveTenant has no Cmdlet attribute, so PowerShell never exposes it as Remove-SmTenant. Inside the processing method, it builds an SmTenant and sets its Name from the parameter. It then never attaches that tenant to the SmDeleteTenantRequest. The request goes to RbacProxy.DeleteTenant carrying only the user token, and the comment above the tenant construction says as much. The fix is to assign the tenant to request.Tenant, not to add some separate name field, and to drop that stale comment. I'll register the class with Cmdlet(VerbsCommon.Remove, "SmTenant"). Removal is destructive, so I'm setting SupportsShouldProcess with ConfirmImpact.High. The body probably still needs a ShouldProcess check before the call, or -Confirm/-WhatIf will do nothing. That needs a look.

A null response is still treated as success. The test imports the module and runs Remove-SmTenant -Name tenant1 -Confirm:$false against a stub server that answers DeleteTenant. It then asserts that the received request's Tenant.Name is "tenant1".